Seeds dragged onto the field sometimes land in the wrong cell. A drop just inside a cell's edge can plant the flower in the neighbouring cell instead. Also, if a flower such as FAST is picked from the panel and a seed is then dropped, the pick stays active and the dropped-on cell still looks free. A later tap on that cell does not select the new flower. Drops should land where the finger lets go and should end any pick, the same as planting by tap. The LINE seed should also not be offered for dragging, since a drop only plants one-cell flowers.

Right now `DropGrid` guesses where the seed was dropped. It takes the spawned flower's position and adds an upward offset of `SettingVar.FLOWER_RANDOM_MOVE_RANGE * 1.5f`, then picks the nearest free cell to that point. The flower spawns with a random shift, so this guess can be off by up to that range. A drop near a cell boundary can then snap to the neighbour. I could try to tune the offset, but no fixed offset can undo a random one. I need the real drop point. `O_DragObject` posts `PICK_FLOWER` just before `CREATE_FLOWER`, while it still sits at the screen position where it was released. So I'll listen for `PICK_FLOWER`, check that the sender is an `O_DragObject`, and store `Camera.main.ScreenToWorldPoint` of its position for `DropGrid` to use. That is less intrusive than changing the event payload.

The second problem is what happens after a drop. The chosen cell isn't marked taken, and a pick made in `CLICK_MODE.PICK` stays alive. To fix this, `DropGrid` will call `grid[best].SetState(false)` and `RefreshCells()`. When picking, it will also call `ResetCells(false)` and post `CREATE_FLOWER_SEND_UI`, as tap planting does. Since a drop only places one cell, the scene should build five drag objects instead of six and leave out LINE.

The test now runs with 2000 water so there is enough for repeated drops, and the expected water after the first drop becomes 1950. It should check drops just inside the edges of columns 4 and 1 (which start at x 405 and 135) at several rows. It should also cover a drop made while FAST is picked: a tap on that cell must then open `FlowerSelectPanel`, and the FAST cost text should still read 50.